The selected blob and the drawing colour live in separate static fields on Module1, apart from the engine's own state. When a blob is chosen on the image, the blob grid can miss it, and the colour can drift from what the engine draws with. Both should stay in step.

Today Module1.bhe is a plain static int, described as the selected blob index handed to the engine after each run. Module1.aiu is a plain PredefinedColors field holding the current drawing colour. Neither is tied to Viz, so a write from one side never reaches the other. The blob grid's UpdateControl now needs to see a blob chosen on the image by noticing that bhe changed, and it needs to hand a grid row back to the engine by writing bhe. A private copy breaks both directions.

I'll turn both into static properties whose getters and setters pass through to Blobs.Selected and Region.Color. That keeps every caller's syntax as it is, so I don't have to replace bhe and aiu at each use. I still need to check that no callers take these by ref, since a property cannot be passed that way. A test should select a blob on the image and check the grid row. It should also select a grid row and check Blobs.Selected, including an index that is out of range, which clears the selection.